Many statements in the focus-handling and side-menu code cast values to the type they already have: the focused element, binding expressions, keyboard focus results, parent groups, group indexers and headers. These casts add noise, hide the real types and trigger redundant-cast warnings. Please clean them up so the code reads plainly and builds without those warnings. Behaviour must stay exactly as it is today, including how null focus and disabled switching are handled.

Each cast here converts a value to its own static type. FocusedControl.FocusedElement is already a FrameworkElement. GetBindingExpression on a FrameworkElement already returns a BindingExpression. Keyboard.FocusedElement and Keyboard.Focus already yield IInputElement. In the side menu, ParentGroup, the group indexer, SelectedItem and Header appear to be typed as SideMenuGroup or SideMenuItem already, since they are assigned straight to those types and Header's Name is set directly. A cast to the same type is an identity conversion, so dropping it changes nothing at runtime. Null still flows through: when switching is off, focusedElement is null and the method returns 0, and a null focus still reaches Refresh, which returns false. I'm not introducing `as` or pattern checks, because that would change behaviour rather than only remove noise.

Some comments now talk about casts that no longer exist. One says a cast "throws" for MultiBinding or PriorityBinding. Another says "the cast is on an already typed value". Both probably need a look so they describe the typed calls instead of a vanished cast. I should also check whether the remaining files in this sweep contain similar redundant casts and keep them consistent. No new test logic is needed. Existing tests should still show that disabled switching returns 0 and that a null focus makes Refresh return false, and the build should have no redundant-cast warnings in these files.